Several code comments in the MainWindow partial classes name methods that no longer exist or no longer handle the event they describe. Readers following them hit dead ends. The comments should name the members that actually do the work today, so navigation and maintenance stay trustworthy.

The header comment on CreateSweepResultPanel says UpdateSweepCaseRow and DrawSweepTraces reach the panel's controls only through the references stored on rs. The drawing routine is probably now DrawSweepBProfileChart, so the comment points at a stale name. The other comments are stale in the same way. The Le(I) button comment names OnCheckFEMMSignedBias as the click target, but the click now goes to ButtonHandlers.OnLeISweepClick. Two comments name LeSweepUpdateCaseCount, and the TextChanged wiring shown goes to sweepEvents.OnTimeBudgetTextChanged. I fix these as one sweep rather than one at a time, so no stale name is left.

Where I can name the real member with confidence, I use its current name. For the case-count logic, I describe the role ("the case-count recompute") instead of guessing at a method name that may move again. I still need to check that DrawSweepBProfileChart really only touches the controls through rs. No behaviour changes, so there is nothing for a test to pin down. A search for the old names should come back empty.